Two menu-handling bugs need fixing. When an error occurs while the form is closing, it still closes even if the user chooses something other than Abort in the exception dialog; only Abort should let it close. Also, when no plan is selected, the first plan should stay selected by default.

In the closing handler's catch block, the result of DlgExcepcion.Mostrar is used only to set e.Cancel to false when the user picks Abort. Any other choice leaves e.Cancel as it already is, which is probably false, so the form closes regardless of the answer. That contradicts the comment, which says Abort is the way to close "anyway". I will set e.Cancel directly from the comparison: it is true for any result other than DialogResult.Abort and false for Abort. A test should raise an error during closing and check both outcomes: Abort closes the form, any other result keeps it open.

In the plan-selection block, when itemArbol is null and Configuracion.Proyecto.Planes.Nodos has entries, the first node is selected. Execution then falls through to ManejadorMenus?.SeleccionarItem(itemArbol, ""), which runs again with null and probably undoes that selection. Making the second call an else branch keeps the default selection. A test should check that, with no current item and at least one plan, the first plan stays selected.